Function migration statuses across the T-SQL to Snow replacers are inconsistent. One rewritten call is marked Migrated, another Partial, Converted, Cemented, FullSupport and so on. This fragments the assessment reports. Calls that are actually rewritten should report one uniform status.

In the whole-assignment branch, the code marks the staged call Migrated when TSqlWholeAssignmentCallShape.IsAdmitted holds and returns early. Otherwise it marks it Partial and falls through to the general handling. Both paths rewrite the call, so the split says little that the assessment can use. Other replacers have the same drift: Transformed, Warning, DoneByMiberia, Replaced, TransformedWithIssues, kChange. I am collapsing all of these onto the single FunctionMigrationStatus.Transformation. I am not inventing a new mapping layer in the reporting code. Consumers then see one value for "rewritten", and the odd values like kChange stop spreading.

In this file the two branches now set the same status. Their real difference is control flow: the admitted path returns the node before the EWI and qualification step. That early return must stay. The geography constructor is not really expressible, so it goes to Pending, not Transformation. Other enum users and report mappings probably need a look, and perhaps the retired members should be removed. Tests should pin down that both admitted and non-admitted calls report Transformation, and that the admitted case still gets no warning.